After a team is renamed from the team settings, the new name shows when the settings page is rebuilt, but the team list, and probably the chat title, keep the old name. Renaming the team back to its earlier name should also show up everywhere. The rename should reach every view built on the service's team collection, in both directions, not just the settings page. Users otherwise see stale team names until something else makes the team reload. The test that covers the rename needs to check the team list's name as well as the settings, across a rename and a rename back.

Today the rename test creates a team called "Old name" and sets my card name in it. It then sends one name change to "New name" through TeamProvider.InvokeUpdateTeamInfo and drains the engine. After that it registers a TeamService only long enough to build a new TeamInfoVM and check its TeamName. That proves the settings page reads the new name when it is built again. It says nothing about the team object in TeamService's collection, and that object is what the team list and chat title show. A stale list name passes this test.

The likely cause is in TeamService's handling of the tinfo document change. A known team whose info changes with changed tags needs to be reloaded. If it is not, the cached Team keeps its old Name. That handler needs a look, and it probably needs to call ReloadTeam on the team found in the collection. The test can't register a TeamService and let its real handler run, because its callbacks switch to the host's dispatcher. Its reset path also calls LoadTeams, which reads Constant and so the host's strings. So I build a TeamService directly and seed its DataSet.TeamCollection with Team.Create(tid). Then I add my own watcher on DOC_NOTIFY_ADD_T_INFO that does what the handler does: on an Insert carrying at least one tag, it finds the team by item and reloads it. This keeps the check off the dispatcher while still driving it from real engine notifications.

I loop over "New name" then "Old name" rather than testing one rename. ModifyTeamName and TeamInfoVM.ModifyTeamName only send a name that differs from the team's current one. So before each step I assert that the collection's team does not already carry that name, which keeps each step a real change. The rename back also catches a reload that only works the first time or keeps a cached name. After each change and drain, the collection's team must carry the new name. Then, inside the same register/unregister pair as before, a fresh TeamInfoVM must report it too, which stands for going back to the settings page, since that page is not cached.

One edge is that the watcher filters on Insert and a non-empty tag list. If the engine reports a rename under another change type, or without tags, the list would stay stale and this test would fail. That is the point of mirroring the handler's condition exactly. The card name update is still sent and drained before the loop. Without it the settings would show the host's "not set" string and touch host resources.

The class summary should now mention the team list alongside the settings, and the test name should say it covers the team list, the settings built on return, and the rename back. The new Common.Utilities using is needed, probably for the collection's TryGetValue helper.